The settings-button navigation test hard-codes the pressed and released tint colours, 0.8 grey and white. If the menu's configured button colours change, the test breaks even though the flash still works. It should check the flash against the colours the menu actually uses.

Right now NavigationSwapsWindowsFlashesAndBringsGameOverBack grabs the Image on SettingsButton and asserts it is exactly new Color(0.8f, 0.8f, 0.8f) right after the click. After "wait 0.1" it asserts new Color(1, 1, 1). Those literals duplicate values that the button's menu manager presumably owns. So the test is pinned to today's defaults rather than to the behaviour: the button shows the pressed tint, then returns to white. I'd rather read the expected colours from the same place the button gets them, through UI_Button's MenuManager and its DefaultPressed and DefaultWhite.

To do that I fetch the UI_Button component and take its Image from the same GameObject. I keep the image for the colour checks. The window-state assertions and the ad-banner messages stay as they are. I still need to confirm that MenuManager is assigned by the time the test runs and that those two colours are readable from the test. The test should pin down that the pressed colour shows immediately and the white colour returns after the wait.